In the ModBusDriver exception handling, the constant for Modbus exception code 0x02 has "address" misspelled in its name. That makes it harder to search for and read. Please correct the spelling and keep the driver's behaviour exactly as it is.

The driver declares a private const Byte named ILLEGALDATAADRESS with value 0x02, next to ILLEGALFUNCTION, ILLEGALDATAVALUE and the other exception codes. The name is missing a "D". The constant is used as a case label in the switch that builds _errorMessage. That label already appends the correctly spelled "Illegal data address" and returns false. Only the identifier is wrong; the text the user sees is fine.

I'll rename the declaration and the case label to ILLEGALDATAADDRESS and leave the value 0x02 and the message string alone. Because the constant is private, any use outside this class would already fail to compile. A search for the old name within this class should confirm nothing else refers to it, and a clean build will catch any reference I miss. Behaviour doesn't change, so no new test is needed. An existing check that an 0x02 exception response yields "Illegal data address" should still pass as it is.